While the chest video's gold x2 bonus is active, monster kills pay four times the normal gold instead of twice. The reward should double kill gold exactly once, because the extra payout throws off the in-game economy.

The monster gold formula in LevelFaseManager multiplies the health-based base, after any MinionGold adjustment, by Bonuses.AllGold and then by the multiplier-plus-capped-slope term. The goblin bonus is applied after that. The callers that pay out this amount probably multiply by Bonuses.AllGold again, so the chest video's doubling gets applied twice and becomes x4. I should still check each call site to be sure. I could remove the factor from the callers instead, but if several callers each apply AllGold already, the single multiplication in this function is the outlier. Taking it out here is one edit, and the callers keep applying the bonus consistently. I'll add a comment saying AllGold is left to the callers.

For a test, I would set a fixed level, kill a monster and measure the gold gained. Then I would activate the Goldx2Chest reward, check that Bonuses.AllGold is 2, kill again, and assert the ratio is close to 2 and not 4. I also need to confirm that goblin and minion gold still go through a caller that applies AllGold.